The two methods that build matched-filter replicas, the plain one and GetEmulatedFilterCoefficients, are harder to read than they need to be. Each computes a time step it never uses and allocates a placeholder filter vector that is immediately superseded. The result then lives in a second variable, filter1, and the emulated loop's products sit in opaque names. Several casts are redundant. I want both methods tidied so they read clearly and stay easy to compare. The coefficients each one returns must not change, because downstream correlation depends on them.

Both replica builders share a preamble. They take fc, a fixed fs of 2 MHz, Ts = 1/fs, and N_pulse rounded from fs·Ti, then build a complex pulse, shape it with GetSignalEnvelope and normalise it to unit energy. In that preamble they also compute T_step = 1/fc with a comment about commensurability with Ts. They never read it afterwards; the oscillator step that is actually used is T_lo = Ts. They also allocate filter as a FloatComplexVector of N_pulse ones and never touch it. The real result is built in filter1 and returned from there. This dead setup makes a reader think the step or the ones vector feeds into the replica when neither does.

My plan is to delete T_step, its comment and the placeholder allocation. That frees the name filter for the vector that is really returned, so I rename filter1 to filter everywhere in both methods. In the emulated method, X1 and X2 hold the real and imaginary outputs of nbitsCmplxMult. I rename them RealProduct and ImagProduct so the two uses read plainly: advancing the pulse sample, and refreshing RealVal/ImagVal every 64 samples. The loop's structure, the i % 64 condition and the n_bits arguments all stay the same.

The casts are the part where I have to be careful, because removing a cast must not change arithmetic. GetSignalEnvelope takes the slope, and today it is called with (float)Sl and (float)2*Sl. If Sl is already a float, the cast is a no-op. (float)2*Sl is just 2F·Sl, and 2 * Sl gives the same value. I need to confirm the declared type of Sl in both methods. If it were a double, dropping the cast would either fail to compile or pick a different overload. The normalisation currently does (FloatComplex)(float)filter1.TwoNorm(). Dropping the inner (float) is only equivalent if TwoNorm already returns float, or if the FloatComplex conversion from its return type rounds the same way. That still needs a look at the vector type. If TwoNorm returns double and FloatComplex has a double conversion, the rounding should still match, but I would rather verify than assume. Writing 1.0F instead of (float)1.0 in the envelope is purely cosmetic.

I considered going further and pulling the shared preamble into a helper, since the two methods repeat the same fs, Ts, theta and N_pulse setup. I am not doing that here. The two replicas deliberately differ in how they generate the phasor and in the envelope slope: the comments note the emulated version doubles it. Keeping them side by side in their present shape makes that difference easy to audit. A local cleanup keeps the risk near zero.

For edge cases, the comment notes that zero or negative pulse lengths leave N_pulse with no samples. Removing the unused ones vector does not change what happens then, because the returned vector was never derived from it. Nothing outside these methods referred to T_step, the placeholder filter or filter1, since all of them are locals. No callers need to change.

A test should pin the outputs rather than the names. For a few representative combinations of frequency, bandwidth, pulse length and slope, it should check that both methods return the same length and the same coefficients as before, within float tolerance, and that each result still has a two-norm of one. A case with a pulse length that rounds to zero samples is worth including as well, to confirm that behaviour is unchanged.